The game scripts carry a fair amount of dead or noisy code. Several `Color` variables get a `new Color()` that is overwritten straight away by `TryParseHtmlString`. Component arrays are sized with `new X[jumpcount]` and then replaced by the result of `GetComponentsInChildren`. `Instantiate` results get a redundant `(GameObject)` cast, and a string-based `GetComponent("Game")` is used with a cast. I want these cleaned up so the code reads clearly and compiler or IDE warnings go away. In-game behaviour must stay exactly the same: the same sky and health-bar colours, the same spawn and finish wiring, and the same player instantiation.

In `SetUpSkyColour` and the health-pulse block, `newColour1` and `newColour2` are declared, assigned `new Color()`, and then passed as `out` arguments to `ColorUtility.TryParseHtmlString`. An `out` parameter is always written by the callee, so the earlier assignment is a dead store. Dropping it changes nothing. If the parse fails, the method still writes a default into the out variable.

In the spawn/finish setup, `FinishTriggers` and `SpawnTags` are allocated with length `jumpcount` and then immediately reassigned from `GetComponentsInChildren`. Those allocations are thrown away, so I declare each array directly from the call. The `true` include-inactive argument stays on the finish lookup and stays off the spawn lookup, exactly as now. One edge case needs care: the loop indexes up to `jumpcount`, and it was never protected by the pre-sized arrays anyway, because they were replaced. The bounds behaviour is therefore unchanged, and I am not trying to fix it here.

`Instantiate(prefab, ...)` is cast to `(GameObject)` in two places. Whether the cast can go depends on how `prefab` is declared. If it is typed as `GameObject`, the generic overload already returns `GameObject` and the cast is noise. I should confirm that declaration before dropping the cast, because if `prefab` were an `Object`, removing it would not compile. The same tidy-up applies in `Jump`, where `(Game)GetComponent("Game")` becomes `GetComponent<Game>()`. That is type-checked and avoids the string lookup. In `MenuButtons` I make the same pre-sized-array fix and rename `gameobjectpull` to `panels`. Also in `Jump`, an unused local `JointDrive angularXDrive` and a split declaration of `angle` can be tidied.

There is no new logic, so testing is mostly a check that nothing moved. The project should compile without the removed casts. A level should still load with the correct sky colours, with spawns and finishes matched up and the player spawned at `Spawns[jumpnum-1]`. The low-health pulse should still tint to the parsed colour. The menus should still populate their level panels.